On the capacity plan screen, the month and week columns do not come out in calendar order. Months 9 through 12 of one year can show up shuffled, for example month 9 after month 12, because the order follows text sorting or the order the calendar rows happen to be stored in. Planners read the grid left to right as a timeline, so a jumbled order makes the plan easy to misread. The columns should run by year, then month, then week, compared as numbers.

The capacity plan form, FrmKapasitePlan, builds a PivotGridControl whose column headers look like "year | month | week | …". The last segment is probably the product type label. With September to December the months run 9, 10, 11, 12. If the keys are sorted as text, 9 lands after 12. If they are taken in the order rows come back from CALENDAR, nothing orders them at all. I still need to look at how the form sorts its column keys to see which of these applies. Either way, the fix is to sort on numeric year, month and week before the header string is composed, not on the composed string.

Zero-padding the month in the header would also make text sorting work, but it changes what users see, so I prefer a numeric sort key. Week numbers matter too. Weeks 37 and 41 compare the same as text, but a year that spans weeks 9 to 10 would hit the same trap, so weeks get the numeric key as well.

The test should seed just enough to get columns: a PRODUCTTYPE enum master and detail, one store, one STR_PHYSICAL_CPC row, and four CALENDAR rows inserted deliberately out of order (weeks 51, 37, 45, 41). It opens the form on its own thread and collects headers starting with "2026". It then strips the trailing " | type" part, removes duplicates, and asserts the exact sequence "2026 | 9 | 37", "2026 | 10 | 41", "2026 | 11 | 45", "2026 | 12 | 51". Seeding month 9 alongside 10 to 12 is what catches a text sort, and the scrambled insert order is what catches reliance on storage order.